In `ControllaPendenze`, the local variable holding the result of `CheckPendingRequests` is called `list`. The name says nothing about what it holds, so the method is harder to read. It should carry a name that describes pending requests, with behaviour left exactly as it is.

`ControllaPendenze` builds an `MMGCheck`, calls `CheckPendingRequests` with the `MMGAuthentication`, and keeps the `List<PendingRequestSummaryDto>` in a local called `list`. When `isSegretaria` is true, it returns whether any item has `Appuntamenti > 0` or `Prescrizioni > 0`. Otherwise it returns whether the list has any entries at all. Every statement that uses the variable refers to it by its type-like name, so a reader has to look back at the declaration to learn that it holds the pending summaries. Renaming it to `pendenze` matches the method name and the domain wording.

This is a pure rename of a local, so nothing outside the method is affected. The `FindAll(...).Count > 0` expression could be simplified to `Exists`, but I am leaving it as it is to keep the change purely cosmetic. There is no new behaviour to test. The existing behaviour for both the segretaria and the default path should still hold after a rebuild.